Many source files carry using directives for namespaces they no longer reference, such as old Zeal data namespaces and various Services.Common imports. This clutters the headers, hides the real dependencies and produces IDE warnings. Clean out the unused imports without changing behaviour.

This file, a Web Forms code-behind judging by System.Web.UI and WebControls, imports FenleRex.WelneLix.Utility, ZealPortUWTemplate, ZealData.MDLCommon.ORGSetup, ZealData.ZealTakaful3, ZealData, and several Services.Common and Services.Module namespaces. I expect nothing in the body resolves a type through them. The remaining imports, Models, CalvoVio, DordaTia.Utils, Services.ILAS and Models.ILAS, are probably what the code actually uses. I drop the unused imports rather than fully qualifying or aliasing anything, because nothing should need to change except the using block. The same cleanup runs across many other files in the solution.

The risks are extension methods and type-name ambiguity. If a removed namespace supplied an extension method, or was the only one that made a short type name resolve, the build fails or, worse, binds to a different overload. So the real test is a clean build of the whole solution with no new ambiguity errors. It is also worth checking that pages still render the same, for example any report or ILAS screens that touch this file.